Loading a .pts point-cloud file should give the same result whatever the machine's regional settings are. Under a locale that uses a comma as the decimal separator, such as German, values like "0.5" must still be read as one half.

Only a test changes here. It writes a small .pts file with a count line and two points, 0.5 0 0 and 1.5 0 0, and loads it through NewPCModel and LoadModel. It checks that the load does not fail and that the IInsertionPointProvider's InsertionPoint is (1, 0, 0), probably the centre of the two points. If the parser uses the current culture, "0.5" under de-DE either fails to parse or reads as the wrong number, so the insertion point would be off. I haven't checked whether the parser already pins the invariant culture; I should look before assuming anything needs fixing.

I set CultureInfo.DefaultThreadCurrentCulture rather than the current thread's culture. The loading probably runs on another thread through the done callback, and only the default culture reaches new threads. The test restores the saved value in a finally block so other tests keep their culture. The assertion pins both parts: the load succeeds and the coordinates are read as decimals.